The topping viewer's code is hard to read because two names say the opposite of what they hold. The comparison helper calls its parameter a slot, but it is compared against a sprite's four-digit id. The change-detection flag is called "different" while it is true when the toppings match. Rename both so the code reads correctly, and keep the behaviour exactly as it is.

In CheckAssignNew, the integer argument is turned into a string with ToString() and compared to the last four characters of the sprite's name. The summary says those four characters are the asset's id, so the value is an id, not a slot, and naming it `slot` invites callers to pass the wrong thing. In the toppingChange block, the flag starts true and is set false as soon as any entry in _equippedToppings differs from _savedToppings. When it stays true, the code stores the equipped toppings and returns early. So a true value means "unchanged", and calling it `different` makes that early return look like it skips real changes. The inline "they are the same" note already contradicts the name.

I am only renaming: `slot` becomes `id`, and `different` becomes `unchanged`. I also update the comment that mentions the flag. I am not inverting the flag's logic, because that would change more lines for no gain. Since the parameter is positional, callers need no change. Behaviour stays the same, including the existing Substring throw on names shorter than four characters.